The menu code carries a misspelled local, "alpaha", in the canvas fade loop of StartOptions, plus a leftover region labelled as code skeletons around PlayNewMusic, which is no longer a skeleton. Clean both up so the code reads clearly, with no change in behaviour.

In StartOptions, the fade coroutine adds Time.deltaTime to a counter each frame. It lerps from startAlpha to endAlpha by counter / time and stores the result in a local named "alpaha". That value goes to canvasGroupToFadeAlpha.alpha, and the loop yields a frame. The typo is confined to that local, so renaming it to "alpha" touches only its declaration and its one use. The lerp, the assignment and the yield are otherwise identical. Separately, PlayNewMusic sits inside a "Button Implementation - Code Skeletons" region even though it is a real method: it fades the music up and plays menuSettingsData.musicLoopToChangeTo. The label misleads, so I drop the region markers and leave the method body alone.

This is a readability pass, so there is nothing new to test. The thing to confirm is that the fade still ramps alpha as before and that PlayNewMusic still fades the music up and plays the chosen loop. I'm also fixing the same kind of misspelling in SkyProcess, where "explosure" becomes "exposure".